Every admin paging query in the shop services repeats the same hand-written sequence of count, skip/take, project and wrap in a success response. The copies drift apart; in at least one place the count runs after the page query. Paging should be written once and behave the same everywhere.

Today the group-solitaire page query filters by type and keyword, then runs CountAsync. It then orders by CreationTime descending, applies Skip((PageIndex - 1) * PageSize) and Take(PageSize), projects to GetShopGroupSolitairePageResponseDto, and builds a ResponseData of PagedResultDto from the total and the items. The same block appears in the goods, SKU, activity-page and points-mall services. I want each of them to end with a single shared paging call on the ordered, projected query.

The ordering stays ahead of the paging so page slices stay stable, and the projection stays inside the query so it is still translated to SQL. In the goods listing, the mapping uses Thumbs.FirstOrDefault() and sums Skus after loading. There I would use a variant that returns the entity page, then map Items in memory and reuse TotalCount. The shared helper has to keep today's 1-based PageIndex arithmetic, and it has to count on the filtered query before skipping. A test should check that page 1 and page 2 return disjoint items in CreationTime order, and that the total equals the filtered count and not the page size.